Many tests check behaviour when the communication port is closed. Each one repeats the same sequence: close the port via CommManage, run the action, then reopen it through the fixture. Some tests wrap this in try/finally and some do not. In the ones that do not, a failing assertion or exception leaves the port closed, so later tests that share the fixture fail for an unrelated reason. The wanted outcome is that every closed-port test reliably reopens the port, with one consistent pattern instead of hand-written copies.

Right now the closed-port tests in this file each call CommManage.GetInstance().Close() directly, run one or more VM commands such as Button_UtilityServo, ReadButton, Button_Read or Button_WaveformStart, and assert inside a try block whose finally calls _fx.Open(). This file is correct, but the same boilerplate is spread across the test suite. Several other test files skip the try/finally and just call Close, Execute and Open in a row. In those, an exception or a failed Assert skips the reopen and leaves the shared port closed for the tests that follow.

I will put a WhileClosed(Action) method on the drive fixture. It closes the port, runs the action inside try, and calls Open() in finally. Every call site then passes a lambda. I prefer this to fixing each unguarded site with its own try/finally, because the guarantee then lives in one place and a new test cannot forget it. An IDisposable scope with using would also work, but a lambda matches how the existing blocks are written and keeps the closed region easy to see.

Some tests assign values inside the closed region and assert on them after reopening, like a vm or an alarms array. Those locals must start as null before the lambda so the compiler sees them as definitely assigned. In this file all the asserts can stay inside the lambda, except the MessageBox text check and the MotorData check, which can stay after it. The tests themselves should keep asserting the same closed-port results as before: ErrorClosed text, the 失敗 status, and MessageBox output.